On an Android phone the game calls the Flurry and share helpers (`Flurry_GameOver`, `Flurry_Reborn`, the IAP events, `Facebook_Show`, `Twitter_Show`, `SetLanguage`). Those helpers go through `__Internal` native imports that only the iOS player provides. Today every non-desktop device takes that path, so Android ends up calling plug-in entry points that do not exist there. These calls should reach the native side only on the iOS player. Android should keep working through its activity bridge, and desktop should keep skipping native calls as before.

Each Flurry wrapper in this class checks `SystemInfo.deviceType != DeviceType.Desktop` and then calls the matching `_Flurry_*` import, and `Flurry_Launch_App` does the same. That includes the game-over, reborn and IAP try/succeeded/fail/no-server events. The condition treats every handheld device the same way. But the `_Flurry_*` functions are `__Internal` imports, and only the iOS player links them. On Android the guard passes and the call goes to a symbol the build does not have.

The cause is the choice of test. Device type tells handheld from desktop, not iOS from Android. `Application.platform == RuntimePlatform.IPhonePlayer` is the real condition. It also still excludes desktop and the editor, so those paths keep behaving as they do now.

The class comment in the AMW bridge already hints at another route: sending Android through the activity's `sendLog` via JNI. I won't do that here. Flurry logging on Android already has its own path through `sendFlurryLog`, and the task is only to stop the iOS imports from firing elsewhere. So the fix is a one-condition change in each wrapper of this class. The Facebook, Twitter and `SetLanguage` wrappers in the FT class have the same mistake and need the same fix. The JNI guards in the AMW bridge stay on the device-type check, because Android is exactly where they belong. I'll update that class's summary comment to say the `__Internal` imports are iOS-only. Other callers of `__Internal` imports, such as the new-version notice, probably need the same treatment, and I'll check them.

The tests should set the platform explicitly. The test host has to expose a settable platform alongside `deviceType`. In the Android order test, the native call log must gain no entries from a climb, fall and give-up. The `_Flurry_GameOver` assertion belongs in the score test, which runs as `IPhonePlayer`. The new-version announcement test needs an Android case that expects no `_NewVersion` call even when the version is newer.